The Facebook upsell popup's Connect button does not reliably get the player signed in with Facebook and rewarded. Pressing Connect should start a Facebook sign-in once the player is logged in and no other login is running, and then grant the configured currency reward. The sign-in request should also survive an app restart, so the player does not lose the upsell reward.

Today FRPCubedManager's update step raises PCubedRefreshServicesEvent, but nothing picks up a Facebook login that an upsell asked for. So if FBIncentiveRewarder's Connect fires while a login state machine is still running, the request is probably dropped. I want the request kept as a saved flag, Profile.PlayerProfile.GameSettings.LaunchFacebookLogin. The manager checks it each update and acts only when LoggedIn is true and m_currentMachine is null. It clears the flag first, then calls SignInWithFacebook, so it cannot start twice. Saving the flag instead of calling the sign-in directly from the popup lets it wait out a busy login and also a restart. The rewarder's Connect side still needs a look to confirm it sets the flag and grants the reward once the Facebook login succeeds.

The test builds the online objects and adds an FBIncentiveRewarder set to 10 Hard currency. It loads the scene, calls Connect, and runs briefly. It then checks that LoggedInWithFacebook is true, that HardCurrency.Current is 10, and that the flag has been cleared.